Looking up tasks by label returns the wrong label sets. When an entity has label links of several types, the aggregated labels include links of every type, not just the requested one. Results should list only labels of the requested entity type, so callers see consistent, correctly scoped data.

The query works in two steps. The inner subquery picks distinct EntityId values whose links match the given labelIds and the requested EntityType. The outer query then aggregates LabelId per EntityId with ARRAY_AGG, but it filters only on EntityId. Any link for the same EntityId with a different EntityType therefore leaks into the aggregated LabelIds. The existing comment even describes this behaviour, but it is not what a per-type lookup should return. The fix is to add the same EntityType condition to the outer WHERE. I also need to update the comment so it says the aggregation is scoped to the requested type.

I keep the rest of the method unchanged. The subquery still finds entities carrying at least one of the labels, and the outer query still returns all of that entity's labels, now limited to the requested type. I use the same (int)type interpolation the where helper already uses, so the filter is consistent. A test should cover one EntityId with links of two types, for example labels 3 and 5 of the requested type plus label 7 of another. Querying labels [5] should yield exactly [3, 5].